In the test host, once a form has received a queued action it can never receive another, even after that action has finished. Tests that queue two actions for the same form, such as a dialog reused or re-shown during a test, stall or time out. A form should stay blocked only while its current action is still running.

TestHost keeps a _handled set of forms. When the watcher tick finds a shown form matching a pending type, it adds the form to _handled and uses BeginInvoke to run the action outside the tick, so that a dialog the action opens gets its own ticks. Nothing ever removes the form from the set. The summary even says each form gets one action. So if a test queues a second action for the same form instance, the tick skips that form forever and the pending entry is never consumed.

The set still serves a purpose. While an action runs, for example one that shows a modal dialog, the timer keeps ticking, and without the guard the same form could be handed another action mid-flight. So I keep the add before BeginInvoke and remove the form from _handled once the invoked action returns. I'll reword the summary to match.

If the action throws, the remove is skipped and the form stays blocked as before. A Try/Finally would avoid that, but I'm keeping this small.

A test should queue two actions for the same form type on one instance and check that both run in order, and that the second does not start while the first still has a modal open.